The geology strata methods that take points, the 2D section intersection and the inside-geology test, still use their own point type. The rest of the design code works in the shared vector type from the EV library. Any caller holding a hole collar, crest or test point has to convert it before calling in, and the line geometry these methods rely on cannot be shared. I want these methods to take and work with the shared vector type directly. Their results must stay exactly as they are today.

Today Calc2DIntersection takes a reference point and a collar as Point3D. It returns 1000 when _Depth is null. Otherwise it projects the reference point into the section plane: X stays X, the point's Z becomes Y, and Z is set to 0. It then steps straight down by the depth along a line whose direction is (0, -1, 0), builds the dip line from that point, and returns 0 when the hole line and the dip line do not meet, or the X of their meeting point when they do. InsideGeology builds the offset from the crest in X/Z and a normal of (-sin dip, 0, cos dip). It takes the negated dot product as a length and accepts it from -_GeologyOffset up to GeologyHeight() - _GeologyOffset + 0.01, inclusive at both ends. None of that logic needs to change. Only the point type does: the line helper now works in T3DVector, so FindIntermediate hands back that type.

I will swap the parameter and local types to T3DVector and import Galmevo.EVLibrary. I prefer this to keeping Point3D and converting at the boundary, because conversion copies would spread through every caller and into Line3D. T3DVector has to offer a default constructor, a three-component constructor, settable X/Y/Z and a DotProduct with the same meaning. Line3D already relies on the first two. DotProduct I still need to check against the library.

Every caller of these two methods probably now passes Point3D and has to move to T3DVector; I need to find them all. Tests should pin down a few things: the 1000 sentinel when the depth is null, the 0 result when the hole and dip lines are parallel, and a known intersection X for a simple dip and hole angle. For InsideGeology, they should cover points exactly at both bounds, including the 0.01 bottom tolerance, and points just outside each bound.